The slide show's setup loop, which builds a thumbnail for every easing method on TweenedEquations, is clumsier than it needs to be. It looks each method up a second time by name and uses a vague loop variable. It should work with the method it already has, with clearer naming, and behave the same.

Right now the loop walks eqType.GetMethods(), keeps those whose name contains "Ease", and then calls eqType.GetMethod(m1.Name) to get the same MethodInfo back before building a Func<double, double, double, double, double> delegate for the thumb. That second lookup adds nothing, since the enumerated MethodInfo is already the right object. It is also fragile: if any "Ease" name were ever overloaded, GetMethod by name alone would throw an ambiguous-match error instead of returning the method at hand. I'll rename the variable to method and pass it straight to Delegate.CreateDelegate.

The filter, the delegate type, the thumb arguments (-55, 0, 65) and the sensIn alternation stay as they are. CreateDelegate still throws if an "Ease" method doesn't match the four-double signature. That is unchanged, so I'm not handling it here. The same kind of tidy-up, dropping redundant casts and an unused local, probably fits the other tween files too. A test should check that the set and order of thumbnails created is the same as before.